The MySQL wrapper class in lib_ss is named SqlHelper and opens its connection through Connect. Code using the library expects to create an ss object and call ini(conn) to connect, so it does not build against the current names. The class and its connect call should carry those names, with behaviour left exactly as it is.

Today SqlHelper wraps a single MySqlConnection held in the public Connection field. Connect builds that connection from the given string. When an exception is caught it returns -1, and otherwise 0. It does not clear err_txt first, so a message left there may come from an earlier call. Dispose returns early when Connection is null, which leaves the cursor fields and any open reader as they are. None of this needs to change. The only problem is that the public names do not match what callers use. I am renaming the class to ss and Connect to ini rather than keeping the old names and adding a thin subclass or forwarding method. Two names for one thing would be confusing, and the old names are probably not relied on anywhere once the callers are switched.

The doc comment on err_txt and the comment in Dispose both mention Connect. They should say ini so they describe the code accurately. The closing brace markers should also carry the new class name. Every call site that builds SqlHelper or calls Connect has to move to the new names in the same step, or the build breaks, so I still need to search the whole project for them. A test should construct ss and check two things about ini. With an invalid connection string it should return -1, and with a working one it should return 0. It should also confirm that Dispose on an object where ini was never called returns without touching anything.